In the servo editor, keyboard shortcuts for the page only work while the page form itself holds focus. Once a child control on the page has focus, the keys do nothing. Also, the tree view goes stale after page properties are edited through the dialog and after a project is loaded, which leaves the structure shown out of date.

Both ProcessCmdKey and the KeyDown handler gate on SF.Focused. That is true only when the ServoForm window itself has focus. When focus sits on a control hosted inside the page, such as a tool's edit box, the check fails and arrow or delete handling is skipped. SF.ContainsFocus also covers focused children, so I use it in both places. This widens where the keys apply. A text box that is being typed into could then see its keystrokes taken by the editor, and that needs a look. Draw on the edit-based tool now skips redrawing while its edit is focused, so typing should not be overwritten.

The tree is refreshed nowhere after the page dialog closes, or after tools are relinked and PageSwitch(1) runs on load. So I call UpdateTree after each of those. A test should send keys through ProcessCmdKey and then OnKeyDown, and check ContainsFocus rather than Focused.